The "Preferred" relation accessors on business objects do not agree on how they fetch related objects. Some prefer the loaded object and include deleted rows, others prefer unchanged rows, use default strength, or check the cache first, sometimes with a query. Callers cannot predict what a Preferred accessor returns. Every Preferred accessor should resolve related objects the same way.

Today FindTablePreferred reads FindTableUid under the entity read lock and calls Context.GetObjectFromTable<ListFindTable> with PreferLoadedObject combined with IncludeDeleted. Sibling accessors in other business objects pass PreferUnchanged, DefaultStrength, UseCacheThenUseDatabase or CheckCacheWithQuery instead. The problem is that each generated accessor carries its own hand-picked flag set. I don't want to choose one of these existing combinations and copy it into every class. That would keep the rule spread across dozens of properties. So every Preferred accessor should pass one named rule, ObjectContext.LoadRules.Preferred, and the policy then lives in a single place. The read lock, the DBNull check that returns null, and the setter's SetRelatedObject call all stay as they are.

The edge case I care about most is deleted objects. FindTablePreferred currently asks for IncludeDeleted explicitly, and I still need to check whether Preferred keeps that behaviour. If it doesn't, a FindTable that was deleted in the context could start coming back as null. A test should set FindTableUid to a ListFindTable that has been loaded and then deleted, and assert what FindTablePreferred returns. A second test should cover a related row that is not loaded yet, and confirm whether it is fetched or missed.